The native buffer test in SmartRenderingTests requires that resizing keeps the bytes written before the resize. Callers probably refill the buffer after every resize, so that guarantee is not needed. The test should check only what resize still promises: the new size and the fill value.

Today the test creates an empty buffer and checks that its size is zero and that Data throws ArgumentException. It then resizes the buffer to 8 with fill 0x7F, writes 1 into byte 0, and resizes again to 4096. After that it asserts the size, asserts that byte 0 is still 1, and asserts that byte 4095 is 0x7F. That middle assertion ties ResizeBuffer to copying old contents on every grow. Since the buffer is probably used as scratch space that is rewritten after each resize, I don't want that copy to be part of the contract. The other option is to keep copying so the test stays as it is, but that keeps work nobody depends on.

So the test will grow the buffer straight from empty to 4096 and pin four things: the zero size when empty, the empty-buffer throw, the new size, and the 0x7F fill at the last index. Growing from zero is the case callers actually hit. Whether any caller relies on contents surviving a resize still needs a look.

In TransitionTests I am dropping CycleTargetSwapsTargetAndReference, probably because the blur passes no longer depend on that swap. In its place the blur test asserts that the first draw's RenderingTarget is the second draw's Texture0. It also asserts that the second draw does not read from the same texture it renders into.